The Italian preparation warning about long table data rows split across later pages is keyed to the wrong row property. It can appear when no table row was split, or be missing when one was. It should appear exactly when a table data row is really divided into parts, so editors review the right thing.

Right now the warning fires if any paginated row has ContinuationIndex > 0. That index probably tracks a different kind of continuation, not the splitting of a table data row across pages. The warning text is specific: long data rows split into portions, headers repeated, provenance kept. So it should follow the table part coordinate, TableContinuationPart, which the continuation code also relies on. I will test TableContinuationPart > 0. It is nullable, so rows outside split tables compare false. A row with a part greater than zero probably exists only when a row has at least one later part.

I could call the new IsContinuedTableRow helper instead. But it also accepts a first part, and it excludes repeated headers. Such headers probably carry part coordinates only when a split already exists, so the simple comparison is enough for a yes/no warning. Tests should cover three cases: a table row split over two pages gets the warning; ordinary wrapped text gets none; an unsplit table gets none.